The device plug-in no longer builds against the updated PlugIn interface library. The triangle waveform value has been renamed, and a bare `PlugIn.` prefix no longer reliably resolves to that library. The function generator must compile again and keep programming triangle waves correctly.

The `Frequency` setter stores the requested value in `frequency`. When `Waveform` is the triangle case, it calls `SetFuncGenFreq(device, genNum, 2.0 * frequency)`; otherwise it passes the value unchanged. The comparison still names `FunctionGeneratorWaveform.Triangular`, which the library no longer has, so I switch it to `Triangle`. The doubling and the stored requested value stay as they are. I also need to check the rest of this file for other uses of the old member name.

The class header names its base as `PlugIn.IOBoardFunctionGenerator`. That short name is probably ambiguous now because the library gained types under `PlugIn` and other identifiers could shadow it. I'll anchor it with `global::PlugIn`, matching the other plug-ins, rather than adding or reordering using directives.

A test should set the triangle waveform, set a frequency, and check two things: the board receives twice that value, and reading `Frequency` back returns the value requested. Other waveforms should receive the value unchanged.